The spear-aiming code holds the direction to the target in a local called `vec`, which tells a reader nothing. Several character scripts have the same problem with vague local names. Rename them so each one says what it holds, and leave runtime behaviour exactly as it is.

In the spear aiming method, a local named `vec` starts out as the offset from `heldSpear.position` to the target's position. It is then normalized and flattened with `Vector3.ProjectOnPlane` against `Vector3.up`. After that it is normalized again and rotated toward up by `throwAngle` degrees to produce the spear's forward. The name hides that the variable is always a direction, and the comment above it already talks about "the direction". Naming it `direction` lets the comment and the code read the same way. I'll do the same in the other scripts: `flightTime` instead of `distance` in Spiney's prediction, where the value is really seconds; `aimTarget` in TorTurret; and `strike`, `enemy` and `projectile` in Mistwraith.

This is a pure rename. The variable is reassigned in place, exactly as before, and no math or call order changes. A separate variable for the flattened vector would be tidier, but that is beyond a naming fix. Nothing outside the method refers to the local, so no callers need to change. Tests need nothing new. Existing aiming behaviour should stay identical, and a successful compile is the main check.